The connection modes and tunnel block reasons go by different names depending on which part of the main window's code you read: full tunnel, system proxy, browser, browser-safe and so on. The chat's "switch to full" and "switch to public" actions, and its driver-install-failure message, should use the same mode and reason names as the mode switch, fallback handling and fix dialog. That way every part of the window agrees on which mode is active and why the tunnel was blocked.

The chat action handler maps SwitchToFull to ConnectionMode.Tun and SwitchToPublic to ConnectionMode.SystemProxy. StartChatModeSwitch checks TunnelGate.SessionBlock only when the target is Tun, and stops an idle tunnel only for SystemProxy. The "driver_install_failed" outcome depends on the diagnosis reason being TunnelBlockReason.SessionDriverInstallFailed. Other parts of the same window use Full, Browser, System, BrowserSafe and FullTunnel for the same two modes, and VpnCoexistence, ServerResidue and DriverBlocked for reasons. One enum cannot back all of those spellings. Probably it no longer compiles, or comparisons quietly miss, for example _activeMode == target never matching the mode the switch writes. I am settling on ConnectionMode.FullTunnel and ConnectionMode.BrowserOnly, plus single reason names such as DriverInstallFailed. The mode-switch code already uses FullTunnel, and the fallback handling and browser-only switch move to BrowserOnly at the same time. Adding aliases instead would keep the drift alive.

In this file that means the two chat mappings, the session-block check, the idle-tunnel stop and the driver-install comparison all use the unified names. Behaviour should otherwise stay the same. The enum definitions and any remaining users in unlisted files still need a look. A test should pin down three things. SwitchToFull must reach the session-block check. SwitchToPublic must stop an idle tunnel. A fallback diagnosis built from DriverInstallFailed, as the debug "fallback" state now produces, must yield the driver_install_failed outcome rather than a generic failure.